Clean up the piece-drawing code in the GUI controls. The block loop copies the incoming bounds into a redundant local before using it. The column-header override ends in a pointless bare return. Both add noise without changing behaviour. Tidy them so the drawing code reads more plainly.

In the piece renderer, a local Rectangle r is assigned from bounds just before the loop over args.Piece.BlockCount, and each block's RectangleF is then built from r.X, r.Y and r.Height. Nothing else touches r between the assignment and the loop, so it is only an alias. Since Rectangle is a value type, r is a copy. As long as bounds is not reassigned in the loop, reading bounds directly gives the same X, Y and Height. I drop the local and use bounds in the blockbounds construction, keeping the width * i offset and the borderHeight inset top and bottom exactly as they are.

In the list view's OnDrawColumnHeader, the trailing return after base.OnDrawColumnHeader(e) is the last statement of a void method, so removing it is purely cosmetic. A quick visual check that block slots and column headers still paint the same is enough. No logic changes, so there is no new test to pin down.